The equalizer visualizers throw IndexOutOfRange errors in two cases: when spectrumSize is set to a value that is not a power of two, and when more bars or peak indicators are assigned than there are bands. Both are easy misconfigurations in the inspector. The visualizers should keep animating without errors in these cases.

Right now Start allocates spectrumData with exactly spectrumSize elements. Unity's spectrum sampling expects a power-of-two length, so a value like 1000 probably makes the sampling call fail each frame and the bars never move. The peak indicator loop runs up to peakIndicators.Length, and it reads per-band arrays that are sized numberOfBands. So one extra indicator indexes past the end. MusicEqualizer has the same two problems: it allocates its spectrum buffer the same way, and UpdateVisualizer loops over bars.Length.

I will round the buffer length with Mathf.ClosestPowerOfTwo instead of rejecting or clamping the inspector value. That leaves the serialized field as the user set it. Any code that later divides the spectrum by spectrumSize and not by spectrumData.Length still needs a look. To stop the loops I will add a second condition, i < numberOfBands, next to the array length. I prefer that to resizing the user's arrays, and surplus bars or indicators will just stay idle. The other loops over bars3D and uiBars probably need the same check.

A test should set spectrumSize to 1000, add an extra bar, and play a track. It should then assert that the bars grow and that no IndexOutOfRange is logged.